Any caller can create, update or delete micro culture records, and the same holds for many other catalog write endpoints. Only callers in the "User" role should be able to change data. Read endpoints should behave as they do now, so the catalogs stay consistent and changes come from known users.

In this Micro culture controller, the Create POST, the Update PUT and the Delete-by-id_mic_culture DELETE carry only their HTTP verb attributes. Each one checks ModelState and then goes ahead. No role requirement is declared on them, so they accept any caller the pipeline lets through. The same pattern probably repeats across the area, departament, speciality, antibiotic, morphology, quoter and app-code controllers, and across the CSV upload and tax endpoints.

I'm putting Authorize(Roles = "User") on each write action and not on the whole controller. The read actions in the same class need to stay as they are, and a class-level attribute would change them too. The attribute probably needs a using for Microsoft.AspNetCore.Authorization if the file lacks one. Role claims must actually be issued as "User" for tokens, which still needs a look. Tests should confirm that a caller without the role gets 401 or 403 on Create, Update and Delete, that a User-role caller succeeds, and that the GET endpoints respond as before.